The designer for the "change PostgreSQL database" step builds its ResourceManager through the partial name Resources.ResourceManager. That name depends on whatever "Resources" is in scope. The step's canvas labels must keep loading their localized text reliably as more PostgreSQL steps join the plugin.

On load, the designer sets the UI culture from CyvoLio.Plugins4.Other.CurrentCulture. It then creates RM from the base name "CyvoLio.PostgreSQLPlugin.Changer_Base_de_Donnees_PostgreSQL" in the assembly of Changer_Base_de_Donnees_PostgreSQL, and fills Label1 and Label2 from "Designer_Text" and "Designer_Text2". The weak point is the partial name. VB resolves "Resources" against project-level imports and any nearby namespace with that name, so the binding can change or become ambiguous as the project grows. That is probably the case here. I will write it as System.Resources.ResourceManager so it can only bind to the framework type. I prefer this to adding an import alias to the file, because it touches one line and leaves everything else as it is.

The base name, the assembly and the resource keys stay exactly the same, so lookups behave as before. The new Supprimer_Table, Renommer_Table and Ajouter_Ligne classes still use the short form, and they probably deserve the same check. To test this, build the project, open this step on the canvas under a non-default culture, and confirm that both labels show the localized strings.